The SmartView and SmartList Builder dictionary wrappers pass `AttachType.BeforeOriginal` and `AttachType.AfterOriginal` when handlers subscribe to `InvokeBeforeOriginal` and `InvokeAfterOriginal`. These wrappers need to attach with the Bridge's `Before` and `After` attach types. Subscribers should see no difference in when their handlers run.

Today, adding a handler to `InvokeBeforeOriginal` calls `AddEventHandler(value, AttachType.BeforeOriginal)`. `InvokeAfterOriginal` does the same with `AttachType.AfterOriginal`. The same pattern runs through every generated SmartView procedure wrapper and through the SmartListBuilder extender and SQL-script wrappers. The fix is to pass `AttachType.Before` and `AttachType.After` instead. The event names stay as they are, so subscribers' code doesn't change. The remove accessors keep calling `RemoveEventHandler(value)` unchanged. I probably shouldn't rename the events to match. That would break every caller, and the "Original" wording still describes the ordering correctly.

These files also import `Microsoft.Dexterity.Bridge.SqlTypes`, which isn't needed, so I'm dropping that import. I still need to check that nothing in each file relies on it. Some comments say "BeforeOriginal" or "AfterOriginal"; they still need a look once the attach types change. A test should pin down two things. Before handlers must run ahead of the procedure body and be able to change ByRef SQL text. After handlers must see the script's output in `result`.